Units added to the data after the main form has set up its handlers get icons that do nothing. Clicking them does not open their panels, and a left-button drag does not move them. New units should behave like existing ones so they can be inspected and repositioned on the map.

At load time frmMain subscribes to dataManager removal events (supplyTypeRemoved, transAssetTypeRemoved, unitRemoved). Those hookups do not give a newly created unit's Icon any Click or MouseMove handlers. unitIcon_Click and icon_MouseMove exist on the form, but it still needs a look whether anything wires them up for units that arrive later. The fix is to listen for Units.unitAdded next to unitRemoved. When it fires, I cast the sender to clsUnit and attach unitIcon_Click and icon_MouseMove to its Icon. I prefer reacting to the add event over rescanning all units when the map refreshes, because a rescan would risk attaching the same handlers twice.

The handler assumes the sender is the clsUnit. The Units collection has to raise unitAdded with the unit as sender, and that needs checking. If units are already wired elsewhere, they would end up with doubled handlers and clicks would fire twice. A test should add a unit after form load and confirm that a click opens its panels exactly once and that a drag moves it.